The doc comment above GameHost.Execute lists the accepted commands on two lines, but the line break falls awkwardly and the first line runs long. The comment should be rewrapped so it reads evenly and stays within a comfortable width. The command list and behaviour stay unchanged.

The comment above Execute lists the one-command-a-line syntax: call <Type>[#n].<Method> [args], drag <Type> <x,y>, cc <line>, type <text>, labels, wait <seconds>, pause, resume, quit. It then says the method returns false at the app's end, on quit or the game's Application.Quit. Right now the first line carries everything up to "resume," and only "quit." spills onto the second line. So the first line is very long and the break cuts the command list just before its last item. I want to break after "labels," instead. Then wait, pause, resume and quit sit together with the sentence about the return value, and both lines come out roughly the same length.

This is purely a comment edit. The wording, the list of commands and the return-value note stay exactly as they are, and Execute's body is untouched. Nothing else should need to change, and no test is affected, since behaviour is identical.